The two `SetHealthLocal` overloads in `HealthManager` name their parameters `curE` and `maxE`, which reads as "energy" and looks like leftovers from a different manager. They should use health-based names so the code is clearer to read and maintain. Behavior should not change.

The three-argument `SetHealthLocal` overload takes its current and maximum values as `curE` and `maxE`, and the one-argument overload takes only `curE`. The three-argument version converts the current value into `secondsPlayed` using `timeToFillOne`, sets `maxHealth`, and recomputes `maxSecToRefillHealth`. The one-argument version scales the current value by `maxSecToRefillHealth / maxHealth`. Everything else in these methods deals with health: the fields, the computed `healthValue`, the method names. So the "E" suffix misleads anyone reading them. I'll rename the parameters to `curH` and `maxH`, which only touches the signatures and the lines that use them.

The rename stays inside each method body, so callers are unaffected. C# callers only break if they pass arguments by name, and that is probably not the case here, but I'll search for `curE:` or `maxE:` to be sure. One comment in the single-argument overload still says "current energy". It could be fixed as well, although that is cosmetic. Since nothing about behavior changes, no new test is needed beyond checking that the project still compiles.